When the headless run of the game ends, the app just returns without quitting, so OnApplicationQuit never fires and PlayerPrefs never reach disk. Scripted messages naming an inactive scene object, such as a closed dialog, also pass null. Both should behave as in the real player.

Today the driver leaves its main loop and returns 0 right away. Nothing calls Application.Quit, so quit handlers never run, and preferences that Unity would write on quit are lost between runs. I want to call Application.Quit, step the engine once so OnApplicationQuit is delivered, and then call PlayerPrefs.Save explicitly, because the real player writes prefs on quit. Saving only, without the quit and step, would skip any prefs the quit handlers set.

For message arguments, Find only resolves what it resolves. A dialog that is closed is inactive, so an inspector-style reference to it comes back null. I'll try Engine.FindActive first. If that fails, I'll search everything under "Canvas", including inactive transforms, and take the first name match. Only then do I fall back to Find. If no Canvas exists, the Canvas search gives null. A duplicate name takes the first match. Tests should check that a message targeting a closed dialog receives that object, and that prefs persist after exit.